The rank refresh timer for the time-limited raffle screen is started both during the screen's setup and again whenever the screen is re-enabled. The periodic rank fetch should be set up in one place only, so the screen behaves the same but the timer has a single, clear owner.

Right now the setup path calls InitData and then does SetTimeout.remove(OnGetRank) followed by SetTimeout.add(600, OnGetRank, false, true). The later handler, which resets isPress because coroutines stop when the object is disabled, repeats exactly that remove/add pair. Because each site removes before adding, this probably never stacks two callbacks. Still, the timer has two owners, and anyone changing the interval or the flags has to keep both sites in step. The re-enable handler is the one that must run whenever the screen comes back. Keeping the registration there, and dropping it from setup, gives one place that owns it. I'll move the explanatory comment along with it.

I still need to confirm that the re-enable handler also runs on first open, after the setup code. If it does not, the first open would lose its periodic fetch. I also need to check where the timer is removed when the screen is disabled or closed. A test should open the screen, close it, and reopen it. It should then check that OnGetRank fires on the 600 interval each time the screen is shown and is registered only once.